Offline attendance import only works when the browser runs on the web server itself. It opens the workbook using the file name the browser reports, which is a path on the user's machine that the server cannot reach, so uploads from other machines fail. A second upload on the page stores files under their original names, so uploads with the same name overwrite each other. Both uploads should work from any machine and never collide.

Right now the import builds the Jet OLE DB connection string from fuAttendance.PostedFile.FileName. That is whatever path the client sent, such as a full local path or just a bare name, and never a file the server saved. It only works by accident when the client and server share a disk. The fix is to write the posted stream to disk on the server first. I save it with SaveAs into the TempPhotos folder, resolved with Server.MapPath, and point the connection at that path. I name the file with a new Guid plus ".xls". Jet needs a real file and the Excel 8.0 extended properties expect that format. The Guid keeps two people importing at once from clobbering each other's workbook. Jet holds the file open, so I can delete it only after conn.Close().

The other upload handler builds its stored name from Path.GetFileName(strFilePath). For the same collision reason I switch it to a Guid plus the original extension in strFileType. Anything later that shows or relies on the original name still needs a look. TempPhotos must exist and the app pool must be able to write to it. A test should post a workbook from a path that does not exist on the server and check that the attendance rows are imported. It should also check that no temp workbook is left behind, and that two uploads with the same client name stay separate.